This page's Dispose skips base.Dispose, unlike the other pages, so the base class never releases its own resources. Also, when a chat server appears and the uploaded-files grid is built, the setup label is disposed, so it cannot be shown again later. Both should be fixed.

Today Dispose releases the page's own controls, such as _labelSetUp, which it nulls after cleanup. It never calls base.Dispose, and its doc comment even notes that this differs from the other pages, so whatever the base class holds is probably leaked. I'll call base.Dispose at the end, after the page's own resources are freed, and update the comment. Calling it last matches "after releasing its own resources" and avoids the base tearing down things the override still touches.

The second problem is in the refresh path. When OzFeatureP2PServer.Instance.GetFirstSrvChat() returns non-null, any non-null _uploadedFilesContainer.Content is disposed and cleared before the grid is built, and that includes _labelSetUp. I'll skip disposal when Content is _labelSetUp, so only a previous grid is disposed and the label survives to be shown again. In that case Content is no longer set to null by that block, so I still need to check that the grid assignment simply replaces it. Tests should cover three things: Dispose reaches the base, the label is still usable after a grid replaces it, and an old grid still gets disposed.